When the EMP skin skill knocks out the enemy drones, what happens afterwards is not reliable. A dropped drone should come back exactly once, where it started. It should not be knocked out again, or pay out again, just because the EMP is still flagged. A drone shot down after its return should stay dead.

The existing skill test covers only the moment of the EMP. It checks that the skin button costs 20 mana, that the player earns 10 money for each of the three drones, and that every drone's SpriteRenderer is disabled. Nothing covers the recovery. The drone logic in EnemyEMP_Chir still needs a look. Probably the EMP flag stays set after the drones return and knocks them down again. Probably, too, the return path does not tell an EMP drop apart from a real death, so a drone killed later can revive. Either fault lets the player collect the reward twice or leaves drones in the wrong place or state. I want the fix to key the return to the EMP drop itself and to happen once, not to depend on the flag being cleared at some later point.

The test should follow one drone, the third child, from before the button press. About 70 frames later it should be back at its recorded start position. A few frames after that its health should be 1 and the money should still be the original plus 30, so no second drop and no second payout. Then shooting it should bring health to zero or below within 5 frames, with the sprite disabled, which shows a later kill is final. The test should end with NoErrors.